When I edit an existing partner and change its short name to one another partner already uses, the form accepts it without a word. Two partners then share a short name. Editing should raise the same "already exists" warning that adding a new partner does.

In "M" mode the duplicate check builds its condition with CoagentShort equal to the typed text and CoagentID<>id, so the record being edited is already excluded. The check then requires Rows.Count > 1, which means one other partner with the same short name slips through. A warning only appears when two others exist. The count was probably written as if the partner's own row were still in the result. The fix is to use > 0, the same test "N" mode uses. I'm keeping the query as it is rather than dropping the id filter, because with the filter a partner saving its own unchanged name still passes. The other form that checks dsCheck with the same > 1 rule needs the identical correction.

I'm also wiring UGContact's InitializeLayout to a handler, which has to exist in the code file. It probably sets up the contact grid's columns, such as IsDefault, and I should check that.

Tests should pin down these behaviours:
- Typing another partner's short name and leaving the field gives "该简称的合作伙伴已经存在！".
- Restoring the partner's own name still saves with "保存成功!".
- A new contact's IsDefault comes back false.